In the start menu entry's layout code, a local value that holds the pixel height of one headline line is simply called `height`. It sits next to the fractional `x`, `y` and `width` values and reads like one of them, which makes the rect math hard to follow. It should be named for what it is, with layout left exactly as it is now.

The method measures one line of headline text with `s.CalcHeight` on a "test" string with width 1000. It stores the result in a local `height`. It then turns `x`, `y` and `width` into pixels by multiplying them with the screen size. `rectBox` and `rectMain` are sized from the measured line. Because `width` is a screen fraction used as `Screen.width * width`, a reader expects `height` to be its counterpart. It is actually a pixel value. It probably also shadows a member of the same name, which adds to the confusion. The existing comment already warns that `onScreenHeight` multiplies the screen height by a pixel height.

I'll rename the local to `lineHeight` and update every use: the `onScreenHeight` assignment, the box offset and square size, and the title rect's indent and height. I'm not touching any other logic in this step, so every computed value stays numerically identical. A test, if one exists, should check that `rectBox`, `rectMain` and `bounds` come out the same for a given screen size and style. Other files probably don't refer to a local, so nothing outside this method should need updating.